The view models no longer build against the current shared UI types. The radio button state value they use for a deselected button has a different name now, and the remote-optimization dialog callback keyword is out of date. Bring this file in line so it compiles and behaves as before.

In this file, the handler that maps a nullable bool onto a RadioButtonElementViewModel sets Undefined when there is no value, Selected for true and Deselected for false. The dialog shown when hearing instruments lose their connection passes its async callback as onCompletion. The shared types probably now name the false state Unselected and the dialog callback parameter completionHandler, so both spots break. I rename them in place. An adapter or alias could keep the old names working, but the neighbouring view models are moving to the same names (Selected/Unselected, completionHandler), and one spelling across the codebase is easier to keep straight.

Behaviour must stay the same. Null still gives Undefined, and OnOkStateChanged still runs after the state is set. The callback still treats cancel as abort only when a cancellation handler was supplied, and as retry otherwise. A test should check the three-way state mapping and that both cancel paths of the dialog still work.